The annotation filter that picks TELSAZO-tagged spot levels, spot grades and point-to-point grades names the object-type enum through an explicit namespace path. That path is fragile and will stop resolving as the type is reorganized. The filter should keep compiling and selecting the same objects.

This method walks Rhino objects and reads each one's TELSAZO type from its UserDictionary through GetTELSAZOObjectType. It casts the SpotLevel, SpotGrade and PointToPointGrade cases to AnnotationObjectBase and adds them to the result. Untagged objects are skipped. The case labels are written as Extensions.TELSAZOObjectType.X. The code already sits in TELSAZO.Grade.Extensions, so the prefix is redundant at best. It also ties the labels to the enum staying in that exact namespace. Other files are changing too, probably to move or reorganize where TELSAZOObjectType lives. The qualified form would then fail to resolve, or could bind to something else named Extensions.

I'll use the bare name TELSAZOObjectType and let normal lookup through the enclosing and imported namespaces find it. I won't rewrite the qualifier to a new full path, because that would just be fragile again. I still need to check that nothing else visible here is also named TELSAZOObjectType, so the short name doesn't become ambiguous. The dispatch logic stays the same: the same three members, the same casts and the same continue. A test should confirm that each of the three tagged kinds is still returned and that untagged objects are still excluded.